The Settings entry in the dialog test table does not match the other openers: it calls the HUD directly and does not give the interface a frame to settle before the dialog is checked. Tests also need to find a Settings music control by name, wherever the interface places it.

Right now the Settings entry's Open just calls hud.OpenSettingsForTest(). The harness probably drives Open as an enumerator, as it seems to for other dialogs. Settings opens in one synchronous call, so its opener should fit that shape and then wait one frame. Otherwise Element or later checks may run before the UI has laid out the new panel. Instead of changing OpenSettingsForTest itself, which other callers may use, I'll add a small static helper. It takes an Action, runs it, and yields null once. Its name, FromHtml, is unclear for what it does, and that may need a look. Close stays as it is.

I'll also add MusicRow(name). It finds a Settings music control by element name through InterfaceElementAny, so tests do not assume which container holds it. If the name is missing, the lookup's behaviour depends on InterfaceElementAny and still needs checking. A test should open Settings, let the frame pass, and confirm that the element is found.